The licence activation dialog's click handlers are hard to read. Locals are called `text`, `text2`, `text3`, `flag` and `result`, so a reader has to trace each one to learn whether it holds a password, a caption, an error detail or a parse result. Some handlers also copy a dialog into a second variable for no reason. I want these handlers to read clearly: names that say what each value is, and no redundant intermediates. Nothing the user sees or experiences should change. This is part of a wider tidy-up of the licensing UI code.

Several handlers in this form share the same problem. `ActivateButton_Click` passes `text` by ref into `ProcessActivateInstallationLicenseFileResponse` and then hands it to `SaveAndValidateLicense`, so it holds the license content. `flag` holds whether the response was processed. `text2` is the caption built from `licenseTypeName` and a string table entry, and it is reused by every `MessageBox.Show` branch. `text3` is the error detail chosen from `LastError.ErrorNumber` in the `OnlineLicense` branch. In `GenerateRequestButton_Click`, `result` is the parsed license ID from `int.TryParse` and `text` is the password taken from `passwordTextBox`. None of these names tell a reader that.

I'll rename by role: `licenseText`, `processed`, `caption` and `errorDetails` in the activate handler, and `licenseId` and `password` in the generate handler. I'm using the same names the refresh form uses for its process-response handler, so the two dialogs read alike. Each rename is purely local, and the branch structure and conditions stay exactly as they are. The order of messages and the calls to `ResetSessionCode` and `Close` are also unchanged.

Beyond renaming, there are a few throwaway intermediates. `text2` in the generate handler exists only to be assigned to `requestTextBox.Text` on the next line, so I'll assign the result of `GetActivationInstallationLicenseFileRequest(licenseId, password)` directly. The save and load handlers create `saveFileDialog` or `openFileDialog`, then copy the reference into `saveFileDialog2` or `openFileDialog2` and use only the copy. Since both names refer to the same object, I can drop the alias and call `ShowDialog` and read `FileName` on the original variable. The `ManualRequestFile` save and the `File.ReadAllText` inside the existing try block stay where they are.

I considered going further, for example wrapping the dialogs in `using` blocks or merging the two identical `TextSlot219` message branches in the activate handler. Both would change more than naming. Merging branches in particular would alter how the `OnlineLicense` case is ordered relative to the others, and that deserves its own review. So I'm keeping this strictly cosmetic, and those ideas can follow separately if wanted.

The edge cases are about making sure nothing moves. The `out` parameter of `int.TryParse` must still be the variable later passed as the license ID, and the `ref` parameter must still be the one passed to `SaveAndValidateLicense`. Mixing these up would not compile, since one is an `int` and the other a `string`. Inlining the request call keeps it in the same spot, between disabling `generateRequestButton` and re-enabling it, so the wait cursor still covers it. The other form, the license status type, and the license manager view are being cleaned up in the same pass, including flattening the nested status-code enum. Any remaining references to the old nested name elsewhere in the project still need a look so the build stays clean.

For verification, I mostly need to confirm that behaviour is unchanged. Generating a request with an empty or non-numeric license ID should still show the same warnings and return focus to `licenseIdTextBox`. A valid ID should fill `requestTextBox` and enable `copyRequestButton`. Saving a request should write to the chosen file name. Loading a response should fill `responseTextBox`. Activating should still show the same captions and messages on failure, on success, and in the online-license error path, and the dialog should still close only on success.